The "view help" gesture sheet fails to open in some launches. Its location is worked out from the command line, so arguments, quoting or a bare relative launch can point it at the wrong folder or throw. It should always open the sheet under the program's Resources/Files folder.

Right now ViewHelpResourceClick reads System.Environment.CommandLine and strips the quotes. It then cuts everything after the last backslash and appends "/Resources/Files/" plus the sheet name. The command line is more than the executable path. If any argument contains a backslash, the cut lands inside the arguments and the built path is nonsense. If the program is started by a bare name with no backslash, LastIndexOf returns -1 and Substring throws. The string I want is the program's own folder, and AppDomain.CurrentDomain.BaseDirectory gives it directly. I join it to the relative part with Path.Combine, so a trailing separator on the base is handled. The quote stripping becomes redundant but does no harm. The File.Exists guard still means nothing opens when the sheet is missing.

The settings window has the same handler built on CommandLine, so it needs the same change. There I use Path.GetDirectoryName on BaseDirectory in place of the substring. A test should pin down three cases: a launch with arguments containing backslashes, a launch by relative name, and a launch from another working directory. Each should resolve to the sheet under the program's Resources/Files folder.